The model's JSON-style string output is malformed. No separator follows the IsDeleted value, so it runs straight into the "SysRowVersion" key and the output cannot be parsed. The output should be well-formed, with every field separated from the next, so consumers can parse it reliably.

The method builds a JSON-like string by concatenating each field. Earlier entries such as CreatedOn, UpdatedBy and UpdatedOn each end with a ", " separator, whichever branch of the null check runs. The IsDeleted entry is the exception. It appends only the lowercased boolean, so the result reads as `"IsDeleted": false"SysRowVersion": ...`, which no JSON parser accepts. SysRowVersion already ends with ", " and the final SysRef entry correctly has none. So the only gap is after IsDeleted, and the fix is to append the same ", " separator there.

I could rework the builder to use a serializer, but the surrounding model classes probably all share this hand-built style. Sibling models are getting the same separator fixes. A minimal, consistent correction fits better. A test should parse the output with a real JSON parser for both IsDeleted values and for SysRef both empty and set, so the final entry still has no trailing comma.